When the warehouse-status rebuild flag is set, the rebuild currently runs for small-receipt installations that use a warehouse other than 1, and is skipped for those on warehouse 1. It should run only for small-receipt setups on warehouse 1, so the right installations get rebuilt and no others.

Inside the `rekonstruirajSkladiste` branch, the guard checks `PodaciOTvrtci.maliRacuni && PodaciOTvrtci.DEFAULT_SKLADISTE != 1`. The inline note says the rebuild is allowed only for small receipts and only when no other warehouse is in use. So the comparison is inverted. Today a small-receipt installation on warehouse 1 never gets the warning or the rebuild, while one on any other warehouse is warned and then has its table emptied. The English comment above the guard repeats the wrong rule, so readers are misled too.

The fix is to compare `DEFAULT_SKLADISTE == 1` and reword the English comment to say warehouse 1. I am keeping the `maliRacuni` half as it is, and when either half is false the flag still does nothing. The warning through `Konstante.porukaUpozorenja` and the steps after it stay as they are. A test should check three cases: `maliRacuni` true with warehouse 1 triggers the warning and rebuild; warehouse 2 triggers nothing; `maliRacuni` false triggers nothing on any warehouse.